On_FlexibleTileWand declares orig_cctor and hook_cctor delegates for FlexibleTileWand's static constructor, but it has no event that attaches a hook. Mod authors therefore cannot hook that static initializer the way they hook Reload. The delegate pair is unusable, and the doc comment says so. This class and the other hook classes with the same gap should expose a static-constructor hook.

Right now On_FlexibleTileWand declares orig_cctor and hook_cctor, and its doc comment says outright that no event exists for the static constructor. Reload has its delegates and a usable hook, but cctor has only the delegate pair. Nothing ever passes a hook_cctor to HookEndpointManager, so the pair does nothing. The fix is a public static event named cctor whose add and remove call HookEndpointManager.Add and Remove. It resolves the target with typeof(FlexibleTileWand).GetConstructor using Public, NonPublic and Static flags and an empty parameter array. That targets the type initializer and never an instance constructor. The doc comment must change to say an event is declared.

I follow the same add/remove pattern the other events use rather than inventing another registration path. The same gap exists in many other hook classes, such as Netplay, LanguageManager and UIElement, and they all get an equivalent event. A test should check that GetConstructor returns a non-null static constructor for FlexibleTileWand. It should also check that adding and then removing a handler round-trips through the same MethodBase. A type with no static constructor would give a null MethodBase, so each target probably needs a check that it really has one.